Weighted reward draws never land on the last unit of total weight, so the final entry is under-picked or never picked. For example, with weights 3 and 1 the second entry never drops. Each weight unit should be equally likely, so drop rates match the configured weights.

In ResourcesAddItemList.GetReward I take the total from GetWeight() and draw rnd with UnityEngine.Random.Range(1, weight). The integer overload excludes the upper bound, so rnd only reaches weight-1. The scan then subtracts each entry's weight, and the last unit is unreachable. With weights 3 and 1, every roll goes to the first entry. The fix is to pass weight + 1, so rnd covers 1..weight with one value per unit. I keep the lower bound of 1 because it is what makes zero-weight entries unselectable: rnd > 0 before any subtraction. When weight is 0, Range(1, 1) returns 1, so nothing is chosen. Before the fix, a total of 1 also gave 1.

RouletteAwardsTemplate's per-count loop has the same off-by-one, so I fix it there too and update both comments. Money is scanned first and still takes the low range. The existing test asserts that the bug happens, so it has to be rewritten. It should check that draws from a 3:1 wheel sum to the requested count, and that the weight-1 entry in a list appears at least once across many rolls.